The folder wrapper reads and writes its backing implementation object directly in several places: AssociatedMailbox, FolderClass, FolderType, Name, the server-side notification methods and the PropertiesChanged and EnableServersideNotificationsCompleted events. Other wrappers, such as the distribution list and message item, now have their implementation supplied or replaced after construction. When that happens, these folder members can act on a missing or out-of-date object. Every public member of the folder should reach the same current implementation that the rest of the wrapper uses, so folder properties, methods and events behave consistently.

Today several members of this folder wrapper reach straight into the private _Implementation field. Examples are the AssociatedMailbox getter and setter, EnableServersideNotifications and its async and operation variants, FolderClass, FolderType, Name, and the add and remove accessors of PropertiesChanged and EnableServersideNotificationsCompleted. That works only if the field is filled and never changes. Elsewhere in the same round of work, the wrappers are moving to a pattern where the implementation arrives through SetImplementation and may come from a CreateImplementation override. DistributionList gives up its readonly field for this reason. MessageItem already calls Implementation.Send and friends instead of the field. A direct field read in the folder skips whatever the Implementation accessor does, which is probably creating or fetching the object on demand, and can leave the folder working on null or on an instance that has since been swapped.

I could instead make sure the field is assigned eagerly in every constructor. That would fight the deferred construction path the other wrappers now rely on, and it would leave this class as the odd one out. Sending every access through the Implementation property puts the logic for obtaining the object in one place. That matches how the message item already does it and how AssociatedMailbox's setter already reads value.Implementation from the mailbox. I'm assuming the folder has an Implementation property typed to its folder interface. That needs a quick check, because FolderClass, FolderType and EnableServersideNotifications must resolve against it without casts.

The events need care. Add and remove accessors forward to whatever object the property returns at the moment of subscribing or unsubscribing. If the implementation is replaced afterwards, existing handlers stay on the old object. MessageItem deals with this by calling WireEvents after base.SetImplementation. Whether the folder needs the same treatment for PropertiesChanged still needs a look. The AssociatedMailbox setter must keep passing null when given null. The getter still goes through EntityProvider.GetWrapperForImplementation, so a null mailbox implementation should behave exactly as before.

Any remaining use of _Implementation in this file outside these members, for example in a SetImplementation override, also needs to be checked. A test should build a folder through the deferred path. It should then read Name and FolderClass, set and read back FolderType, and call EnableServersideNotifications, confirming each reaches the implementation without a null reference. It should also subscribe to PropertiesChanged and see the event raised, and set AssociatedMailbox to null and to a real mailbox and read both back.